Some expressions carry casts that do nothing, such as a string cast on the project name when the PDF save name is built, and a double cast on the snap angle when a dropped component is rotated. They add noise and compiler hints. The code should read cleanly without changing what it does.

When the PDF export builds its file name, it falls back to ProjectProperties.Instance.ProjectName if the sanitized name from SaveFilename comes out empty. It casts that result to string, but the expression is already a string, because Replace is called on ProjectName and returns one. The cast is redundant and probably triggers an IDE hint. In the drop handler in the UI code, RotateComponent receives component2D.SnapAngle through a double cast. Because the compiler accepts the code without it, the value is probably already a double or converts implicitly.

I only drop the casts. I leave the sanitizing Replace chain and the empty-name fallback as they are, even though the chain is repeated. Merging it into one helper would change more than this cleanup needs. If SnapAngle were a float, dropping the cast would still widen implicitly, so the value passed would be the same. No new test is needed beyond the existing build and a check that export names and snap rotation still behave the same.